GameInfo has some needless noise. One method stores the level in a temporary local only to compare it once. Another wraps an int-returning Mathf.RoundToInt call in a redundant (int) cast. I want these cleaned up so the code reads plainly, with no change in behaviour.

The level-up check saves originalLevel, calls IncreaseExp(rewardExp), copies level into currentLevel and then compares that copy against originalLevel. The copy adds nothing, because level is read right after IncreaseExp and nothing else runs between the copy and the comparison. Comparing level directly gives the same result. The average-score method casts the result of UnityEngine.Mathf.RoundToInt to int, but RoundToInt already returns int, so the cast only adds clutter. The same kind of temporary-then-return cleanup is going on in other classes, so this is a matching pass over GameInfo.

I am keeping the integer division inside RoundToInt as it is. The existing comment documents that the fraction is dropped before rounding (7 / 2 gives 3). Changing that would alter scores, and this pass is meant to be behaviour-neutral. A test should pin down that the level-up check still returns true only when level ends above originalLevel. It should also confirm that the average keeps the truncating result from the comment's example.